When party room creation fails, the diamonds spent are refunded, but the player's "diamonds spent" achievement progress still counts them. That inflates the achievement for a purchase that never happened. A failed creation should leave the spend achievement exactly as it was before.

On CommandReceive.CreateRoomError, the handler adds costValue back to Session.myUserData.diamond, clears costValue, makes the CanvasGroup interactable again and shows the error alert. OnClickCreate deducts the cost, and it probably also credits the AchieveData.AchieveType.CostDiamond achievement through AchieveManager at that point. I need to check that. If it does, the refund path restores the balance but never reverses the achievement progress, so every failed attempt counts as real spending. I'll undo it in the error branch by calling AddAchieveValue with -costValue, and this has to happen before costValue is zeroed. That matches how the branch already reverses the diamond deduction. I'm not moving the achievement credit to the success path instead, because that would mean touching the flow the deduction depends on.

I still need to confirm that AddAchieveValue handles negative values sensibly: no clamping or completion trigger that misfires, and no server sync that rejects a negative. If costValue is zero, the call should be a harmless no-op. A test should run a creation, force CreateRoomError, and assert that both the diamond balance and the CostDiamond progress return to their values from before the attempt.